The barcode sticker setup page has three rough edges. After a new sticker field is discarded, the page still holds on to that field's id. The label preview breaks when the ZPL contains characters that are not valid in a URL path. If saving or deleting a location printer throws, the error is lost and never reported to the user. Each of these should behave cleanly.

When a newly added sticker field is cancelled, the code takes it out of StickerFields and clears NewFieldOrder, but NewFieldId keeps the old id. Later logic that checks for or looks up a pending new field by that id could then act on a row that no longer exists. Clearing NewFieldId to 0 next to NewFieldOrder puts the state back to "no new field". The preview has a similar gap. The zpl string becomes the whole preview image URL because the raw ZPL is appended to the path. ZPL uses characters such as ^, ~, spaces, slashes and newlines, so appending zpl_left unescaped can corrupt the URL. Wrapping it in Uri.EscapeDataString keeps the base untouched and encodes only the ZPL segment.

PrintersEventHandler is async void, so an exception from the save checks or from PrinterService.Delete has no caller to go to. It probably goes unhandled or crashes the circuit. I'll wrap the whole body in try/catch and send failures to Error.ProcessError with _languageHelper.IsRTL. That is probably the same path other handlers use, though I should check. Tests should cover a preview with special characters, a cancel followed by a fresh add, and a failing delete that shows an error.